The report download and generation endpoints trust the lab number and file names they receive. A lab can fetch or build another lab's reports, and a crafted filename or filetype can reach files outside the lab's report folder. Picture saving has the same gap. Only a lab itself, or the provider of a plan for its participating labs, should get at that lab's reports and report data, and only files inside that lab's report folder. The tests should pin this down, and should also follow the equation calculation, which now works on the date it is given.

The plan-manage download action fills in `LAB_NO` from the session when it is empty. It then joins `LAB_NO`, `PLAN_NO`, `filename` and `filetype` into a path under `Data/Report` and opens it with `FileMode.Open`. Nothing checks who is asking or what those pieces contain. A filetype such as "pdf/../../../../Web.config" therefore escapes the report folder, and any lab number is accepted. The same concern probably applies to `DownLoadPdf_Simple`, `CreatePdf`, `getLabPlanReportData` and `PlanManage/SavePic`. I still need to look at each of them.

In the controller I reject any request whose combined name parts contain '/' or '\'. I also require `UserSession.CanSeeLab(_UNO, LAB_NO, PLAN_NO)`, and otherwise answer `NoContent`, the status the missing-plan case already returns. I prefer refusing separators outright to normalizing the path and checking its prefix: none of these name parts should ever hold a separator, and the rule is easy to state. `DownLoadPdf_Simple` legitimately takes "102478/102478_P2024001.pdf", so it needs its own check. The existing assertion that this download returns OK for the plan provider has to keep passing. I am also opening the file with read access and shared reading, so a download doesn't take a write handle.

The generation and data endpoints should answer "验证失败" when a non-provider asks about another lab. In this file I add that check for `CreatePdf` and `getLabPlanReportData`: user 102478 asks for lab 102477 on P2024001. `getLAbCompareInfo` gets the same check in another test file. `SavePic` should answer "文件名不正确！" when the filename tries to climb out of the folder.

The tests in this file need more than the new assertions. `calcFangCheng` now computes only the `QCDATE` it is given. The calls here previously passed just `PROVIDER`, so they now pass "2025-06-16" to keep producing the equation the report test depends on. The pictures test was posting its save request to `getallfangcheng`, which is now a real equation query. That call belongs on `YDYCompare/SavePic`.

For the download tests I pin several cases. A PNG requested through `DownLoadPdf` for 102477 gets `NoContent`. So does a filetype carrying "/../" segments toward Web.config. Through `DownLoadPdf_Simple`, both "102477/102477_P2024001.png" and "../../Web.config" get `NoContent`. The PNG cases are worth a second look. The picture for 102477 does exist, since `SavePic` just wrote it, so the rejection probably comes from limiting these downloads to report PDFs rather than from the separator rule alone. I need to make sure the controller enforces whatever rule those assertions rely on, and the download helper's identity matters too.

The edge cases I keep in mind are these. An empty `LAB_NO` falls back to the caller and must still pass the visibility check. Backslashes are treated like forward slashes. The plan provider reading a participant's PDF stays allowed. A plan that doesn't exist still yields `NoContent`, and `CreatePdf` for "P9" still reports "计划不存在！". The existing PDF-content assertions, which check the "%PDF" header, should be unaffected.